Three bugs in the RealSpace3D runtime need fixing. When a virtual room waits for its sound sources to finish resetting, it polls in a tight loop that never yields, so the game freezes if any source is slow to report completion. Asking for a room preset whose index equals the preset count is accepted as valid when it should fall back to the default preset. The Sabine RT60 estimate pairs the front/back and ceiling/floor reflection coefficients with the wrong face areas, so non-cubic rooms get wrong reverb times. The wait should poll once per frame, the index check should reject out-of-range presets, and RT60 should use the correct face areas.

Right now WaitForResetCompleteReady has a while loop that counts sources not yet complete and sets bAllDone when that count reaches zero. The only yield return null sits after the loop ends. Inside the loop it never yields, so it reads the same state on every pass within one frame. If a source needs a later frame to report completion, the main thread spins forever. The comment in QuerySoundSourceResetComplete admits this.

The smallest fix is to move the yield inside the loop, so each pass checks the sources once and then waits a frame. A timeout would also stop the hang, but it would change what the coroutine means. Letting Unity's coroutine scheduler space out the polls keeps the loop's "wait until done" behaviour without freezing the game. The per-source reset wait in the audio source component has the same shape and needs the same change, and its comment has to be rewritten as well. With this change, the coroutine always yields at least once, even when every source is already complete. That is no more delay than before, since the old code also yielded once after its loop, so it is harmless. The warning comments about blocking then become false and should go.

The preset check uses nIndex > GetVirtualRoom_NumPresets(). An index equal to the count therefore passes as valid and is used one past the end. Changing it to >= sends that case to the warning and to nRoomType = 1, the same as any other missing preset. Negative indices are already rejected.

In ComputeSabineRT60 the coefficients are filled left, right, front, back, ceiling, floor. The divisor pairs slots 2/3 with x·z and slots 4/5 with x·y. Judging by how the room's corners lay out the faces, front/back lie in x·y and ceiling/floor in x·z, so the pairings are swapped. The editor's inspector repeats the same divisor and the same slot comment, so both must change together, or the displayed RT60 will disagree with the runtime value. For a cube, or any room whose y and z sizes are equal, the swap has no effect, which is probably why it went unnoticed.

Tests should check three things. First, the reset wait finishes across several frames without hanging. Second, a preset index equal to the count logs the warning and uses the default. Third, RT60 for a non-cubic room such as 10 × 5 × 10, with different front and ceiling reflections, matches a hand-computed Sabine value.